Sports replies are converted by several separate paths: offline sports, live sports, and championships fetched by date. Each one shapes the result differently, so the same reply can give different sports trees and errors, depending on which call fetched it. All these async sports calls should produce their result through one shared sports parsing step, differing only in whether the data is live. Then callers get consistent results, and the call's error comes back with them.

Right now GetSportsAsync hands the offline reply to GetSportsAsync on _me. GetSportsLiveAsync uses GetLiveSportsAsync, and the dated GetSportsOfflineAsync overload uses GetChampionshipsAsync, even though it returns sports-shaped event args. These are three converters for what is really one sports tree. The existing ParseSports in BetsManager casts jsonResult to a list of string dictionaries and drops the error, so it can't serve as the shared path as it stands. I'll rework it to run SportsParser over the reply and carry callResult.Error through. Then all three overloads call _me.ParseSports with an isLive flag: false for offline sports and dated championships, true for live. The old GetSportsAsync wrapper goes away, and other callers (websocket coeff handling, live events, token-response paths) switch to ParseSports too.

The inner await on the src fetch stays, so a cancelled token still stops before any parsing. A test should check that offline, live and dated championship replies all give a populated Reply. It should also check that an error on the call shows up in the result's Error. The dated championship reply probably needs its own look to confirm the parser handles its shape.